Two behaviours of the casino client have no coverage. After a game is stopped, opening the 12 Lucky Cards game from the lobby should still land in that game's scene, at build index 3. The Home report should show play, end, commission and net-to-pay figures worked out from the user's own placed tickets. Both need end-to-end tests in the Casino test suite so regressions are caught.

The suite drives a real client through a Session helper. It logs in, clicks named buttons, and waits with Until or UntilShown for a scene or some text. No test checks that opening 12 Lucky Cards by clicking BtnLuckyCard_12 reaches the "12LuckyCards" scene. I also want to assert the active scene's buildIndex through UnityEngine.SceneManagement, so a scene name that points at the wrong build slot also fails. Nothing checks the report either. The test name says "after game stop", so the open game presumably comes from a stopped state in the session's fake server. That setup still needs a look.

For the report, Session(20) probably seeds a balance or stake of 20. I'd enter Sorat and wait until Sorat_Manager.Inst.CLICK_ACTION is true and the timer text reads at least 11. That leaves the bet enough time to go through before the round closes, with a 30-second limit. Then I pick 4 and 5, bet, wait for "Bet successfully placed", close, and return Home. A short wait lets the Home UI settle before Open_Report. The assertions fix Txt_Play and Txt_End at 20, Txt_Comm at 0.4 and Txt_NTP at 19.6, so commission is 2% and net equals end minus commission. Reading the timer field through SceneKit.Get reflection avoids touching game code.